Three small faults in GameManager need fixing. Jumping to a video section can leave the timeline running, because clearing the active interactable restarts the timeline after it has been paused. When the video time lands exactly on a section's timestamp, GetCurrentVideoSection still reports the previous section. SetHandLow clears the same trigger it has just set, so the hand animation may never see it, and a pending move the other way is not cancelled. Section jumps should leave playback reliably paused, boundary times should map to the section that starts there, and the hand should move as asked.

In JumpToSectionCoroutine, the code pauses TimelineController and the voice-over, and then calls CleanupActiveInteractable. The existing comment admits that the cleanup path (CleanupInteractableSection) calls TimelineController.Play. So the pause is undone straight away, and the comment's claim that the video state hides this is weak. Adding a second Pause after the cleanup would work too, but moving the cleanup ahead of the pause is the cleaner fix. It keeps a single pause, though the order in the summary comment then has to change to match. The cleanup may also touch the voice-over. That still needs a check, but pausing vo afterwards covers that case as well.

GetCurrentVideoSection uses a strict > when it compares against each TimeStamp. With stamps 0, 30 and 60, a time of exactly 30 falls back to the first section. The doc comment even gives this as the example. Section jumps most likely seek to the exact stamp, so right after a jump the lookup is off by one. Changing the test to >= fixes the boundary. I'll update the example in the comment to say that 30 gives the second section. A time of exactly 0 with a first stamp of 0 now also matches. I should check how the rest of the loop handles i == 0, because that branch could change.

SetHandLow sets "low" or "norm" and then resets that same trigger in the same call. The comment says the Animator only sees it if it is consumed within that frame, which is fragile. What we want is to reset the opposite trigger, so a stale request to move the other way does not play after this one.

A test should check these points. A jump ends with the timeline paused even when an interactable was active. A time equal to a stamp maps to that stamp's section. After SetHandLow(true), "low" is still set and "norm" is cleared.